Several helpers in our small JSON utility class still throw NotImplementedException: quoting a string for a script, reading a key as a JavaScript-style truth value, parsing a JSON value that is not an object, turning a list into dictionaries, and reading an item by index. Code such as the new saved-state store needs them. Reading values is also too narrow. Only real dictionaries can be looked into, so an anonymous result object reads as nothing. Nested fields such as "progress.phase" need a chain of calls. These should just work.

Today Map is only a cast to Dictionary<string, object>, and Get(object, string) does one literal key lookup on top of it. Anything built in C# as an anonymous object, such as a result we assemble before saving, comes back as null. String, Truthy, ParseLoose, ListDict and the index form of Get all throw NotImplementedException. The shared Codec is a JavaScriptSerializer with a raised MaxJsonLength and RecursionLimit. When it deserializes, arrays come back as object[] rather than List<object>. The offers code in MainForm casts store resources with "as List<object>", so it probably never finds them. That cast has to change to object[] alongside this work.

For Map, I could walk properties by reflection, but the serializer already knows how to flatten an object. So for anything that is not null, not already a dictionary, not a string, not a value type and not IEnumerable, I encode it and parse it back. That gives exactly the shape the JSON would have. Strings, numbers, bools and lists still map to null, and a dictionary passes through unchanged. For Get, a literal key always wins. Only when the key is missing and its first dot comes after the first character do I split at that dot and recurse. Keys that really contain dots still work, and "progress.phase" reads through the progress map that StateStore.Progress writes.

The rest follow the same rules. String is just Encode on the string, which gives a quoted, escaped literal. Truthy follows JavaScript. A missing key or null is false, a bool is itself, a string is true when non-empty, and other IConvertible values compare their decimal value to zero. Anything else that is not null is true. ParseLoose uses DeserializeObject so a top-level array or scalar is accepted, and it converts a top-level object[] into a List<object> for callers. Nested arrays stay object[]. ListDict casts any IEnumerable and runs Map over each item. The index Get works on IList, which covers both object[] and List<object>. It returns null when the value is not a list or the index is at or past Count.

Tests should cover these cases. An anonymous object should read through Map and Get. A dotted key should read nested values, and a literal dotted key should take precedence. Truthy should hold for false, "", 0 and missing, and for a non-zero number. ParseLoose should return a List for "[1,2]" and a plain value for a scalar. The index Get should read from an object[] and return null past the end. The offers code should also be checked to see that it now collects resources.